When GetPosition on the NURBS point proxy is called from a thread other than the owner's, the x, y and z values come back unchanged, for both the float and the double overloads. The marshalled call should return the coordinates the same way the direct call does, so callers on any thread get the real position.

Today both GetPosition overloads, when InvokeRequired is true, call Invoke with t, x, y and z passed as loose params arguments. The compiler boxes them into an object array it builds at the call site. GetPosition_ImplNURBSPoint writes into that array's boxed copies, not into the caller's ref parameters, and the array is thrown away. So across threads the caller's x, y and z never change, while the direct path through the ref overload updates them correctly.

The fix is to build the object array myself, pass it to Invoke, and afterwards unbox indices 1, 2 and 3 back into x, y and z. I cast to float in one overload and to double in the other, matching the delegate signatures. Wrapping the call in a different API would be heavier and would break the pattern the rest of the proxies use. The same defect probably exists in other proxies that pass ref parameters through Invoke, so those need the same treatment. A test should call GetPosition from a non-owner thread and check that the coordinates match what the direct call returns.